In the 3D project plan view, embankment lines and tunnel/utility lines are drawn near the start of the plan drawing. The slab surfaces filled afterwards cover them, so the ground surfaces hide embankments and tunnels. These semi-transparent lines should be visible over the ground surfaces in plan, so users can see where the tunnels and embankments run relative to the slabs.

In the plan drawing routine, the two calls to DrawUtilityLinesPlan.DrawUtilityPlans, one for P3.EmbankmentLines and one for P3.UtilityNetworks, come early, just before the subway block. Later in the same routine, DrawPlan_3DSlabs fills the plan slabs. Anything painted earlier ends up underneath, so the filled ground surfaces cover the embankment and tunnel lines. The fix is to paint them after the slab fill. The calls and their arguments stay as they are. I keep each in its own Try/Catch so a failure in one layer still skips only that layer.

I put them right after the slab fill and leave the subway block in its current place, so only these two layers change position. Because the lines are semi-transparent, the slab fill should still show through them. A check should confirm this: draw a project with a tunnel and an embankment that run under slabs, and confirm that both stay visible in plan. The check should also confirm that a project with no embankment or utility lines draws as it did before.